When the player hits an animal, the 149 points are added to the score, but the floating points text does not show "149". It shows whatever value it showed last, wherever it last was. The popup should show 149 at the animal that was hit, so the feedback matches the points awarded.

In the collision handler, an object tagged "animal" plays its "death" animation and sound, adds 149 to Preferences.Instance.Score, and then animates pointsMesh with iTween. It rotates the mesh to y 1080 and moves it to y 2, then calls ResetLocation when done. Nothing sets pointRefer.text or moves pointsMesh to the animal first. So the popup reuses the previous text and starts from the previous position. The comment above the block even calls this out. The fix is to set pointRefer.text to "149" and place pointsMesh at the collided object's position before the tweens start.

I am only setting the text and position, not adding a separate popup object. The other cases in the switch above probably drive the same pointsMesh, and ResetLocation should still return it afterwards. I should check that ResetLocation does not fight the new start position, and that a second hit during a running tween behaves well enough. The comment needs to be updated to match. A test should check that after an animal collision the text reads "149" and the mesh starts at the animal's position.